The code that builds the store-details category list uses vague local names. The loop variable `temp_cat` suggests a scratch value, but it is really one category row from `storeDetails.Categories`. The variable `grp` holds the child entry whose `CritID` matches a parent entry and that is then dropped from the list. Anyone reading or debugging this method has to work out what these names mean. The variables should be renamed to say what they hold, with no change to behaviour.

The method walks `storeDetails.Categories`. Each element is indexed by position: 0 is the Id, 1 is the field name, 2 is the value with `<br />`, `</br>` and `<br/>` replaced by newlines, and 3 is the criterion id. An empty criterion id gives a `DetailsCategory` with `ImageVisbility` false; any other value gives one with it true. Later, for each entry in `ParentResult`, it finds the first `ChildResult` entry with the same `CritID` and removes it from `categories`. The local names hide all of this. `temp_cat` reads like throwaway state, and `grp` suggests a grouping when it is a single matched item being removed.

I'm renaming `temp_cat` to `categoryRow`, because each element is a positional row, not a category object. I'm renaming `grp` to `duplicate`, because it is the child that repeats a parent's criterion id and gets dropped. I considered going further, for example naming the indices or pulling the two nearly identical `categories.Add` blocks into one with a computed `ImageVisbility`. I'm not doing that here so the change stays purely about naming and is easy to check for zero behaviour change. The misspelled `ImageVisbility` and the `entryTextChangeFlag` casing are properties that are probably bound elsewhere, so I leave them alone.

Both names are locals in this method, so nothing outside the method needs to change. No new test is strictly needed. Any existing test of this method should still pass unchanged: the same flags for empty and non-empty criterion ids, the same newline handling, and child entries matching a parent `CritID` still removed.